The device-notification enum in DeviceManagement has garbled member names, DevicearrivalDEVICE and Deviceremovecompletcomplete. They are hard to read and easy to misuse. The members should have clean, conventional names. Their values, and the way arrival and removal notifications are handled, must stay exactly as they are.

The message handler returns early unless m.Msg is 537. It then compares m.WParam.ToInt64() against two members of DeviceManagement.DBT to tell device arrival (0x8000) from removal completion (0x8004). In each case it gets the device path name from the message. The members are called DevicearrivalDEVICE and Deviceremovecompletcomplete, which are unclear, repetitive names. I'm renaming them to DeviceArrival and DeviceRemoveComplete. That matches the PascalCase style the rest of the code uses, and it drops the noise while still echoing what the DBT_ constants mean.

This is a pure rename. The enum keeps its long base and keeps the values 0x8000 and 0x8004. The casts and comparisons in the handler stay the same. Only the two references here change along with the enum declaration. I still need to search the project for any other uses of the old names, because they would stop compiling. A check should confirm that both members keep their numeric values and that arrival and removal messages still go down their respective branches.